The test runner finishes and prints its pass/fail summary. But the hidden Windows Forms thread it uses to host the tests is never shut down. Any windows on that thread are simply abandoned when the process exits. The runner should end that UI thread cleanly, closing its windows there, before it reports results and returns its exit code.

Right now `UI.Run` lazily starts an STA background thread. That thread creates a hidden `Form` to force a handle and stores it in `host`. It then signals `ready` and sits in `Application.Run()`. Every call marshals its body through `host.Invoke`. The thread is a local variable and `IsBackground` is true, so nothing ever stops the message loop. The process just tears the thread down at exit, and any forms opened on it are never closed on their own thread. I'll keep the thread in a module field, `loopThread`, and add a `Quit` routine. It invokes `Application.ExitThread` on the UI thread itself, because that call only affects the calling thread's loop and closes that thread's forms. Then it joins the thread. Calling it from the runner's thread directly would do nothing to the UI loop.

If `host` is Nothing, no UI was ever started, and `Quit` should simply return. After quitting I don't reset `host`. A later `Run` would therefore invoke on a dead handle, so `Quit` is meant to be called once, at the end. The runner calls it after its wait loop and before printing the summary. A test should check that the runner still returns its exit code when no UI was ever started, and that it doesn't hang when a form is left open.